The boss-wave setup no longer matches the wave constructor, which now needs one more value after the existing six. The three boss waves (scorpion, mastadont, ent) must keep behaving as before, with that extra value set to "nothing".

The setup list builds three `Wave`s for `ScorpionBoss`, `MastadontBoss` and `EntBoss`. All go to `Player.Computer` at 60, 120 and 180, and share the trailing values 1, 20, 3. The constructor now takes a seventh argument with no default, so these calls have to supply it. The surrounding work is moving call sites off optional named arguments; the `Spawn` calls are dropping `animateSpawn`, `isVip` and `forbidCollect`. I would rather make every call explicit than restore a default that hides the choice.

For these boss waves the right value is zero. The new `MonsterKind` enum defines `None = 0` as "no unit". A literal 0 converts implicitly to any C# enum, so if the new parameter is a `MonsterKind` (probably), 0 reads as none. That keeps each boss spawning alone, as it does today.

Other `Wave` constructions elsewhere still need a look so each one gets a deliberate value.

A test should check that these three waves still produce one boss each at their listed times, with no extra unit.